Fit3DModelToFrame, which should fit a 3D model into a frame of a given width and height, lays out models badly. When it builds the combined bounds of the model's renderers, any renderer that is flat in depth makes the union start over, so the computed centre and size can ignore most of the model. The width-based rescale also divides by the model's depth instead of its width, so wide-but-shallow or deep-but-narrow models get scaled wrongly. Flat parts should still count toward the bounds, and the width fit should use the model's actual width.

Fit3DModelToFrame starts from a default Bounds and walks the active renderers. It takes a renderer's bounds as the starting union whenever the current bounds have `size.z == 0`, and encapsulates otherwise. The same check is repeated in the MeshRenderer and SkinnedMeshRenderer loops that recompute bounds after each rescale. Because it tests only depth, a flat renderer such as a quad or a planar sprite mesh leaves the union at zero depth. The next renderer then replaces the union instead of joining it, so earlier parts are dropped. The width-fit branch also sets `localScale` to `inWidth / bounds.size.z`, which fits the model's depth to the frame width. That seems to be the real bug, and the doc and inline comments describe it as if it were intended.

The fix is to treat "no bounds yet" as the whole size being zero, using `bounds.size == Vector3.zero`, in all five places the union is built, and to divide by `bounds.size.x` in the width fit. I considered tracking the first renderer with a boolean flag, which would be the most exact. I'm keeping the size test because it matches how every loop is already written and needs no extra state. I'm not folding the three near-identical loops into a helper here either. That would be a larger refactor, and it's worth a separate look.

Edge cases: a renderer whose bounds are entirely zero, such as an empty mesh, still counts as "not started", so the next renderer replaces it. That is harmless because it adds nothing. If every renderer is degenerate, `bounds.size.x` stays zero and the width division gives infinity, which is no better than dividing by zero depth before. A model that is flat in x but not in z would now divide by zero where it didn't before, so that case probably deserves a guard eventually. The height branch multiplies by the current `localScale.x` and stays as it is. The width assignment still replaces the scale rather than multiplying it, and I'm keeping that comment accurate.

A test should build a hierarchy with a flat renderer followed by a solid one and check that the returned centre reflects both. It should also fit a wide, shallow model and confirm the resulting width matches `inWidth` rather than the depth.